When a player has no horns left and tries to send a horn message in chat, the game shows the "no horn" hint and the buy panel. It still sends the message anyway and wipes the typed text. It should stop without sending and keep the player's text, so they can buy a horn and send it.

In WndChat, the horn send path reads the item count from itemInfo into itemCount. When that count is zero or less, it calls CommonFunction.ShowHint with "HaveNeedHorn" and makes mono.objPanelNoHorn active. Execution then falls through to MgrChat's SendHornInfo with mono.Input_Chat.text, and after that the input is cleared. So a player with no horns still fires a send request and loses what they typed, even though the UI is telling them to buy a horn first.

The simplest fix is to return right after showing the hint and the panel. That skips both SendHornInfo and the clearing of Input_Chat. Restructuring into an if/else would do the same but adds nesting for no gain. Whether the server or MgrChat also rejects a send with no horns still needs a look, but the client shouldn't rely on that. A test should check that with a zero count SendHornInfo is not called and the input text is unchanged. With a positive count, it should still send and clear.